The game settings page shows the character change rate, but the test scene gives it no working plus or minus buttons. The scene builds the panel with an empty set of hold checkers, so nothing on the page can change the rate, and no test covers it. The steppers should work as in the real game. Each touch should move the shown percentage by one, up or down. After the settings are closed and opened again, the page and the saved preference should still show the new value.

Today the scene builder creates the game options panel with a label for characterChangeRate and sets game.holdChecker to an empty array, so no button exists. The panel seems to expect its HoldChecker components to send touch messages, with names like OnTouchBegin and OnTouchHold and a Plus or Minus suffix. The scene therefore needs a child for each stepper, named characterChangeRatePlus and characterChangeRateMinus. Each child needs a BoxCollider2D so a click reaches it, and a HoldChecker whose beginMessage and holdMessage carry that suffix. Using the panel's own checker messages is better than wiring plain click delegates. It drives the same code that real presses run, including the hold-to-repeat path, even if the test only uses single presses.

The test in MenuJobTests should set GameConfig's characterChangeRate to 0.3 before opening the page, so the label starts at "30" and is predictable. It should check that one Plus gives "31" and two Minus give "29". It should then close ConfigUI, open it again, and check that the label still reads "29" and that PlayerPrefs holds about 0.29, compared to three decimals to allow for float error. The page probably fills its label only after it starts, so the test waits two frames after picking the GAME tab.

The test changes a shared singleton, so it restores the old rate in a finally block and leaves later tests a clean starting point. I also want it to assert that GameHost.exceptions is empty, to catch a missing handler or a null reference in the panel's stepping code.